The menu has no state of its own for talking to the server and saving. The loading overlay, retry and connection-down handling, and the per-slot outing save records cannot be tracked anywhere. So menu screens can't show loading progress or persist outing saves reliably.

The menu partial class currently ends with the timeout setting, timeoutsec at 10 seconds, and holds nothing for network or save flow. The other parts of the menu probably refer to these fields in their HTTP post, loading and save handling. Those parts are the code that builds the JSON payload from a savedata_sencer record and shows the loading_back and loading_text objects. Without the fields the class cannot track what a request is doing.

I am putting the fields in this part, next to the timeout, rather than spreading them across the other partials, so that all the communication state sits together. The state I need is the loading flags, the retry and limit counters, the connection-down flag, the alert text, the player_id, and two ten-slot arrays, SaveCurrent and Saveshanai. These arrays probably line up with the ten entries in start.outings_release and start.out_id. I give each field except loading_back and loading_text a default value so that a fresh menu starts idle. After this, I still need to check that every reference in the other partials matches these exact names, including odd spellings like chack_loadfalg, and wire up loading_back and loading_text in the scene. A test should confirm that a fresh menu begins with loading off, the counters at zero, and the slot arrays sized to ten.